When the gameplay scene loads, the tutorial's overlay pieces (the text backing, the tutorial text, and the attack and block glows) are visible straight away with default colours, before the tutorial has asked for any of them. This leaves stray white panels on screen and makes it impossible to tell whether a tutorial prompt is actually being shown. These elements should start fully invisible and only appear when the tutorial fades them in.

The scene builder creates the backing with MakeImage, the text with MakeText, and the two glows with MakeImage, all inline inside the Add<BTutorialManager> call. Nothing sets their colours afterwards, so they keep whatever opaque default the helpers give them. The tutorial manager probably fades these in and out by animating alpha from their current colour, which means at startup they show at full opacity until the first fade runs. To fix this I first pull the four objects into locals so I can touch them before handing them to the manager. Then I set the backing to Color.clear and the text and both glows to white with zero alpha. Keeping the RGB at white rather than clear for the glows and text matters if a fade tweens only alpha and keeps the existing RGB. I would rather do this in the scene setup than in BTutorialManager's Awake, because the builder is where these objects' starting state is defined, and the manager's wiring stays unchanged.

A test should be able to say a prompt is "shown" only when its TextMeshProUGUI alpha is exactly 1. That needs the text to begin at alpha 0 so that a label whose text has been set but not yet faded in never counts, since an empty label never matches a prompt's start anyway. It should check that specific prompts become visible at the right points in the first-run tutorial and the stun lesson, and that nothing is shown before the tutorial starts them.